The Costing tests' export helper says only that it clicks a To Excel button and picks the file in the save dialog. It does not say how this works under Mono, where the save dialog blocks as its own modal form. Readers need that explained so the helper is not mistaken for broken or rewritten needlessly.

ExportTo in CostingTests builds a temp path named "costing-" plus a GUID with an .xls extension, and assigns it to dialog.FileName before the button is clicked. The current comment says only that the helper clicks a To Excel button, chooses the file in the save dialog and returns the file's text. It never says why presetting FileName is enough. On Mono the SaveFileDialog is not a native dialog. It is a separate modal form (DialogForm), and its accept button returns OK using whatever FileName was set beforehand. Without that note, someone may think the test has to drive the dialog's window, or may strip out the preset as redundant.

I am only expanding the comment, and the helper's behaviour stays as it is. I will keep the claim to what the helper depends on: with FileName given beforehand, accepting returns OK with that name. How the accept button itself gets pressed I still need to check in the body of the helper rather than state in the comment. No test change follows from this.